The save/load helpers in the game save script carry a lot of noise: temporaries that exist only to be returned, a stream reassigned from the writer's base stream it already is, a writer created in the deserialize path and never used, an if/else whose two branches are identical, a read into a local that is then copied to the field, and a ToString() call on something that is already a string. The goal is a behaviour-preserving cleanup so the code reads plainly and is easier to maintain. Saved and loaded XML must stay exactly as it is today.

Right now each helper takes a detour. UTF8ByteArrayToString and StringToUTF8ByteArray put the result into a local and then return it. SerializeObject sets XmlizedString to null, serializes through an XmlTextWriter wrapped around memoryStream, and then sets memoryStream to xmlTextWriter.BaseStream. That is the same object it already held. DeserializeObject builds an XmlTextWriter over the input stream and never uses it. Only the XmlTextReader matters there. CreateXML tests whether the file exists and calls t.CreateText() in both branches, and the comment above it already says both branches overwrite. LoadXML reads into _info and copies that into _data. The load path compares _data.ToString() with string.Empty.

None of this is a functional bug. It is dead weight that makes a reader look for a difference that doesn't exist. The cleanup is to return expressions directly and drop the redundant BaseStream cast and the unused writer. CreateXML becomes a single CreateText call, LoadXML reads straight into _data, and the comparison uses _data itself. I also fix the "XLM" typo in the comment and shorten the CreateText comment, since there are no longer two branches to describe.

I could have kept the Exists check and turned it into real branching, such as append versus create. But the comment states the intent is truncate-or-create, so one CreateText call says that directly.

I have to check that nothing changes meaning. Dropping the BaseStream reassignment is safe because the writer was built on that same memoryStream. ToArray returns the whole buffer whatever the position, as the existing comment notes. The writer is not flushed explicitly before ToArray, and this cleanup neither adds nor removes a flush, so the existing behaviour there is unchanged. Removing the unused XmlTextWriter in DeserializeObject means nothing is ever constructed over the input stream before the reader. That only removes a side-effect-free allocation. Dropping ToString() has one subtle case: if _data were null, the old code would throw and the new code would compare null != "" and take the branch. LoadXML returns early when the file is missing, so whether _data can be null at that point depends on how it is initialised. That still needs a look, but in the normal case the result is the same. The early-return and null-resolver logic is untouched, and no other file should need edits.

A test should round-trip a UserData through SerializeObject and DeserializeObject and check the fields survive. It should save over an existing file and confirm the content is replaced, not appended. It should also load a saved file and confirm _data holds exactly the file text.